In the options dialog, entering something that is not a whole number (for example "zwei") and pressing OK throws an error and loses the dialog. Instead, the user should see a warning, the dialog should stay open with everything they typed still there, and they should be able to fix the field and confirm again.

Right now the dialog closes as soon as OK is clicked. Only afterwards, probably inside ShowOptions, GetKonfig parses the text fields, and a FormatException or OverflowException comes out of that after the form is already gone. I'll check the validation in the FormClosing event instead. When DialogResult is OK, I call GetKonfig once as a trial parse. If it throws one of those two exceptions, I set e.Cancel, which keeps the form open with its inputs, and show a warning MessageBox owned by the dialog that includes the exception message. Closing by Cancel or the window's close button skips the check, so a user can always leave. Doing this in FormClosing rather than in the OK button's click handler reuses GetKonfig's parsing instead of copying it.

ShowOptions probably still calls GetKonfig after the dialog closes, which is fine because the fields are known to be valid at that point. A test should drive the real dialog with a timer. It enters "zwei" and "33", clicks OK, and confirms that a second form (the message box) is open while the dialog is still visible. Then it closes the message, changes the field to "9", and clicks OK again. The result should be 9 for VorgangsartIdStorniert and 33 for VorgangsartIdAbschnittAngelegt, which shows the other inputs were kept.